The callers that pass logging callbacks into WindowsRuntimeModeProxy wrap their existing logging methods in lambdas that only forward the message. This is extra noise around the safe-mode switch code. The callers should hand over the logging method directly, and logging behaviour should stay the same.

Right now UndoWindowsSafeMode builds an Action<String> named eventlogDelegate. It is a lambda whose only job is to call WriteEventlogMessage(message), and it gets passed to WindowsRuntimeModeProxy.ReverseAllChangesToDefault together with true. The watcher service does the same thing with ShutdownToSafemode: it wraps logAction in (t) => { logAction(t); }. Neither wrapper adds any behaviour. The comment even explains the lambda as an adapter, but a method group conversion already does that adapting. So I'll pass WriteEventlogMessage and logAction directly and cut the comment down to what still matters: the start and end entries bracket the messages the proxy logs.

The method group only converts if WriteEventlogMessage takes a single string and returns void. Since the lambda calls it with one argument and discards the result, that probably holds, but the compiler will confirm it. logAction is presumably already an Action<string>, so passing it through is the same call. The parameter passed as true doesn't change. A test should check that the proxy's messages still reach the event log, between the "Start" and "End" entries.